The purchasing and scheduling types these forms use, such as VendorDiscountFilterType, PurchasedPartsGroup, PurchasedPartStatusEnum and the scheduling Filter and FilterList, are still referenced under the TormeVex namespace. They now need to be referenced under CommonLibrary. The vendor discount filter editor and the other scheduler and item master screens should build and behave exactly as before against CommonLibrary. No validation rule, tab behaviour or status calculation should change in the move.

The vendor discount filter form validates its grid rows by comparing the byte value of the FilterType column against TormeVex.Purchasing.VendorDiscountFilterType. Rows whose type is not Quantity need a Name. Item rows are checked for combo values that were never entered, and Range rows need a RangeFilterMethod. The tab-change handler also casts VendorDiscountFilterType.Range to int and compares it with tabControl1.SelectedIndex, so the tab order is tied to the enum values. Every one of these checks names the TormeVex namespace in full. Once the types live under CommonLibrary, those qualified names are what need updating.

The fix is to swap the qualifier to CommonLibrary.Purchasing at each fully qualified use. I could add a using directive and drop the qualification instead. But the same method already assigns the unqualified VendorDiscountFilterType.Range to m_eFilterType, so that name already resolves through some import. Changing how names resolve in this file risks an ambiguity if both namespaces stay visible for a while. A one-for-one swap keeps the edit mechanical and easy to review. The casts and comparisons themselves stay as they are.

This only works if the enum under CommonLibrary keeps the same numeric values for Quantity, Item and Range. Stored FilterType bytes and the tab order both depend on those values, so that still needs a check. The same rename runs through the purchase order control, the status roll-up, CancelPart, the item master's OnDisplayPurchaseOrder and the schedule search filters. Other files probably need it too, and the project reference has to point at CommonLibrary. To test it, I would save one row of each filter type, confirm the existing error messages still appear for missing Item or Range values, and confirm that selecting the Range tab still hides the ItemFilterType column.